The shared INI parser on MainForm is named testParse, though it is not a test artifact. It is the live parser for the current module's BIBLEQT.INI, used by the main form, the book/chapter picker and the tests. Give it a name that says what it holds, so readers stop taking it for scratch code.

MainForm keeps a public static ParserINI called testParse. Each time the module changes or history is walked, it is pointed at the active module's BIBLEQT.INI and re-parsed. Other code then reads ShortName, PathName, VerseSign and so on from it. In this picker, LoadCurrentBible fills lstBooks from GetAllValue("FullName"). lstBooks_SelectedIndexChanged reads the n-th ChapterQty through GetValue with SelectedIndex + 1 and fills lstChapters from 1 to that count. The name suggests a leftover experiment, but it is core shared state, so I am renaming it to moduleParse.

This is a rename only, with no change in behaviour. The field is public and static, so every reader must move at once or the build breaks. That covers MainForm's own uses in the book-table builder and the back/forward history handlers, this form, and the test that asserts on GetAllValue("ShortName"). I also update the XML doc comment here, which names the field. I will search the project for any other testParse reference. The existing tests only need the new name, and the ShortName assertion should still pass unchanged.